Several test files in the time-tracking test suite use opaque placeholder tags in their test data: employee names like "P4 exc …", justifications like "P8", and similar tokens ("P5", "P20", "W22", "P3") in other test files. These tags mean nothing to someone reading a failing test or browsing the rows the tests leave in the database. The test data should use short, descriptive values that say what each record is for, such as an excepted person or an early-exit justification. Test behaviour and assertions must stay exactly as they are.

In this file, ShowExceptionsListsTheEmployeesExceptions inserts an employee named "P4 exc " plus a GUID. It then inserts an Exceptions row for that employee directly. The movement test posts to PanelAddMovimentsMultipleEmployees.aspx with ASPxTextBoxJustification set to "P8". It then asserts that GetAllMovementDto contains a movement for that employee with Justification "P8", date 2026-02-03 09:15, and type Oids.idMovimentsTypeExitWork. Neither "P4" nor "P8" says anything about the scenario. Related test files use the same kind of tags for departments, schedules, alarms and material requests.

I will replace each tag with a readable value: "Person excepted " for the employee name prefix and "Left early" for the justification. That fits an exit-work movement at 09:15. The GUID suffix on the name stays, because it keeps the name unique across runs against a shared database. I am not touching RhEmployeeNumber "4402", since it is a data field, not a label. I could also drop the GUID or make a shared helper for naming. Either one widens the change and could bring back collisions, so plain string substitutions are enough.

The main risk is that a literal appears in two places. The justification string is both posted and compared in the Assert.Contains predicate, so both uses must change together or the test silently stops matching. "Left early" contains a space, and the form post probably encodes it the same way as the other values. I also need to check that the page does not trim or limit the justification length in a way that would change the stored value; that still needs a look. The "Exception" text check on the response does not depend on these strings. Still, a new value must not contain the word "Exception", and "Left early" does not.

The same cleanup goes across the sibling test files: the schedule names and abbreviation, the department and employee names, the overtime code "OT", the material description, the people-counter zone name and the alarm name. In each of those, setup and assertion are renamed together. No new tests are needed. The existing tests should pass unchanged, which pins down that only the labels changed and the behaviour did not.